The UI test harness for SysFrame cannot drive a real login yet. The new login tests need to start the frame in a chosen environment (the mock "Test" environment, which uses the old protocol and a local captcha). They need to fill in the login box and click through, then confirm message boxes along the way. Today the fake user's answers are applied inside the timer tick. Message boxes that pop up on a worker thread can be answered twice or not at all. Background task completions do not come back to the test's UI thread under Mono. An exception thrown inside a handler or on the UI thread is lost instead of failing the test. Each test also leaks state from the previous one. The harness needs to be dependable enough to run login, logout and change-password flows end to end.

Right now `TestEnv.Reset()` puts the client back to a fresh user: no custom config, no remembered account, plugins reloaded. It has no way to pick the current environment. The login tests need `CurEnvironmentKey` set to "Test" before `FindPlugins` runs, so plugins load against that environment. I'll add an optional `environment` argument that writes `Systems/CurEnvironmentKey` into `ConfigurationInfo` just after the fresh `PluginServices` is created. Passing nothing keeps today's behaviour for `FrameTests`. `FrameTests` used to grab `TestEnv.Server` only so the static server would come up. I'd rather have `Reset` assert `Server` is non-null itself, and drop that throwaway local from `StartFrame`.

The `Ui` class is where most of the trouble is. `RunHandlers` calls the registered action straight from the timer's Tick. `AnswerMessageBox` sets `DialogResult` on any visible `MessageBoxForm` in `Application.OpenForms`, also from the tick. The login form can show its prompt on a worker thread, so that form isn't owned by the timer's thread, and poking it directly from the tick is wrong. A handler like the login `Submit` also waits for the captcha image, and blocking inside the tick stalls the loop it's waiting on. So both paths should `BeginInvoke` onto the form's own thread. That needs `IsHandleCreated` as a precondition, or `BeginInvoke` throws.

Posting the answer asynchronously opens a new race. The next tick can see the same message box still visible and answer it again, eating a queued answer meant for a later box. I'll keep a list of forms already answered and skip them. `Application.OpenForms` is now read while other threads add and remove forms, so I'll snapshot it under a lock in one helper and use that everywhere, including the disposal loop at the end of `Run`.

Async completions in the frame have to land back on the test's UI thread, the way they would under `Application.Run`. Installing a `WindowsFormsSynchronizationContext` on each test thread should be enough. But Mono's implementation marshals through a static control, which belongs to whichever thread built the first context. Each test runs on a new thread, because closing the main form ends that thread's loop. So the second test would post to a dead thread. I'll create a control on the current thread and set it into the private static `invoke_control` by reflection. If the field isn't there, the reflection lookup returns null and I skip it. That is the case on .NET proper, which probably needs no such fix.

Errors have to surface. A handler that throws inside `BeginInvoke`, or an unhandled `Application.ThreadException`, should become the test's failure. I'll record the first such exception and let it take precedence over the body's own error when the thread finishes. I'll move the per-run reset of queues, handlers, the answered list, the stored exception and `Messages` to the start of `Run`, before the thread exists. The old version cleared them after building the thread. Forms are disposed before the timer now, so a final tick can't find half-dead forms. `Dump()` gives assertion messages the captured texts plus each open form's type, visibility and handle state, which makes a timed-out wait debuggable.

The tests that pin this down are the new login flows. One logs in as a mock trader and checks the tree nodes and title. It then confirms the logout prompt, so the answer queue is used across two boxes, and checks the tree shrinks to two nodes. A change-password flow goes through the same machinery. The existing `FrameTests` must still pass with no environment argument.